In the upgrade shop, the engine, brakes and steering buttons accept one more purchase than the price lists define. Once a car has reached the last level, pressing the button again still takes gold and raises the level. The shop then tries to show a price for a level that does not exist and stops working. This happens in both upgrade screens. At the top level each button should simply do nothing: no gold spent, the level unchanged, and the price labels still showing normally. Players must not be able to spend gold on upgrades that do not exist.

Each purchase method in UpgradeController2 guards the buy with a check that the car's level is at most the list's Count. It then reads the price at the current level, subtracts it from PlayerData.Gold, increments the level and saves. UpdateValues reads PlayerData.EngineUpgrade, BreaksUpgrade and SteerUpgrade at the car's current level to fill the labels. The old comment claims these lists are indexed so that a level equal to Count reads past the end. But the price tables are keyed by level from 1 to their Count, so the price for level Count does exist. The real problem is the inclusive comparison. At level Count the guard passes, the purchase goes through, and the level becomes Count + 1. From then on every lookup at that level misses in UpdateValues, while the next purchase stops at the guard.

The fix is to make the bound strict, so a purchase is allowed only while the level is below Count. The top level then stays at Count, and UpdateValues still reads an entry that exists there. I could instead add a range check in UpdateValues and leave the guard alone, but that hides the symptom while still letting gold be spent on a step that does nothing. The guard is the right place. I'm also rewriting the comment so it describes the keying accurately and no longer blames the display. The older UpgradeController has the same three inclusive guards and needs the same change. Anything else that reads these tables by car level probably deserves a look as well.

A test should take a car to the top level of one upgrade and give it plenty of gold. It should then call the upgrade method and check that neither gold nor the level changes and that refreshing the labels does not throw. It should also confirm that the step just below the top still buys normally.